On the ready screen, follow units that have been dragged between slots lose track of the option they came from. Moving a unit to an empty slot or swapping two filled slots works visually, but deselecting that option in the list afterwards leaves the unit in its new slot, and it is still sent into the fight. Separately, dragging a unit over a filled slot and releasing outside every slot leaves the previewed unit out of place. Both should behave correctly.

In ReadyUI, moving a slot onto an empty one builds a fresh AirOptionData from the source entry's m_Item and m_Data. Swapping two filled slots keeps both entries where they are and swaps copies of their UnitData instead. Either way, the entry in m_SelectDataList stops being the object the option item holds. Deselection probably works through that shared entry, so after a move or swap it no longer finds or clears the right slot. The slot stays filled and FightArray still reports it. Separately, OnEndDrag nulls m_CurChangeFollow without restoring it. If the pointer last hovered a filled slot and the drop lands outside any slot, that slot's unit stays displaced.

The fix is to move the entry object itself into the target index and null the source. For a swap, I exchange the two AirOptionData references rather than their data. Copying could be kept if every option item's reference were patched after each move, but that is extra bookkeeping that is easy to get wrong. Sharing the reference keeps the option and the slot in step. In OnEndDrag, a preview still pending should be sent back through OnReSetFollowPos before the drag state is cleared.

The test should drive OnBeginDrag, OnDrag over a filled slot and OnEndDrag with a null pointerEnter on the ButtonScript. It should check that both slot icons are unchanged. After the existing move and swap, it should pick options again and assert the vacated slots' items are hidden. Finally it should check that the fight array keeps only slot 1's unit at level 7.